Across the HRIS setup data-access classes, almost every insert, update and delete method runs its statement, stores the result in a throwaway local (iResult, QueryResult, result, _status, rowsAffected and so on), and then returns that local on the next line, often after a blank line. The employee placement data class has several of these, plus one scalar lookup that does the same with a string. Please tidy these methods so each returns its result directly. Callers must still receive exactly the same values, and the SQL the methods build must not change.

In the employee placement data class, Insert, CreatePlacement, Update, UpdateEmpPlacement and Delete all end the same way. Each calls dbHRIS.ExecuteNonQuery with CommandType.Text and the built SQL, assigns the int to iResult, and returns iResult. There is also an unnamed insert further down that follows the same pattern, and a helper that takes a sql string, runs ExecuteScalar, passes the result through Convert.ToString into strResult, and returns it. None of these locals is read, logged, checked or changed before it is returned. They only add lines and blank spacing. In UpdateEmpPlacement the line is even indented differently from the lines around it.

The fix is to return the call's result directly in each method. For the int methods, the value callers get is still the row count from ExecuteNonQuery. For the scalar helper, it is still Convert.ToString of the scalar. That means a null scalar still comes back as an empty string and a DBNull still goes through the same conversion, because the conversion call itself stays. Exceptions from DatabaseFactory.CreateDatabase or from the execute calls propagate exactly as before, since nothing sat between the call and the return. I also want the indentation in UpdateEmpPlacement lined up with the rest of the method.

The code hints at larger cleanups, and I am deliberately not doing them here. Every insert, update and delete method repeats CreateDatabase followed by ExecuteNonQuery, so a shared execute helper would be tempting. The SQL is also assembled with StringBuilder appends and quote-escaping via SqlEscape or Replace. Changing how statements are built or run would change behaviour and need its own review and testing. This task is meant to be a purely mechanical simplification, so I leave every Append, every escape call and the CommandType.Text usage exactly as they are. I only touch the final two or three lines of each method. One small cost is that a debugger can no longer watch a named local before the return. Inspecting the return value still covers that, so I accept it.

The same pattern appears in sibling data classes in this namespace. These include the HRMS table class with rowsAffected and a Convert.ToInt32 lookup, the expatriate employee, insurance plan and member classes, and the passport class with _status. They get the identical treatment so the layer reads consistently. Other data classes probably share the pattern too, and I still need to search the project for similar "assign then return" pairs so the cleanup is complete rather than patchy. I should be careful to touch only cases where the local is returned immediately and used nowhere else. Any method that inspects or reuses the value before returning has to stay as it is.

Since no signatures change, no callers need updating, and the build is the first check. An unused-variable or leftover reference would show up there. I also want to confirm that no method still declares a local it no longer assigns.

For tests, the useful thing to pin down is that each method passes through whatever the database layer reports. Against a test database, Insert, Update and Delete on a placement should return the affected row count (1 for a single matching row, 0 when the EMP_ID and PL_PERIOD match nothing). The scalar helper should return the value's string form for a query that yields a value, and an empty string for one that yields none. The same checks on the sibling classes would confirm the pass-through there.